The MultiPage wrapper does not surface the control's AddControl, BeforeDragOver and BeforeDropOrPaste events to .NET code with usable argument data. A form that hosts a Microsoft Forms 2.0 MultiPage cannot learn which page a control was added to. It also cannot refuse or adjust a drag or drop on a page. The label and command button wrappers already hand these drag and drop events to handlers. The MultiPage should do the same, including the page index and the control involved, so that handlers can reply to the control through the cancel and effect values.

The wrapper declares AddControl, BeforeDragOver and BeforeDropOrPaste events and has methods that raise them with per-event argument objects. This file, which already holds the event data for Click, has no classes for those three events yet, so they have nothing to carry their arguments. The MultiPage versions of these COM events differ from the label and command button ones. They take a page index first, and the drag and drop events also carry the control under the pointer. That means I cannot reuse the label or command button classes.

I'm following the pattern already used elsewhere: a plain class with public fields and a constructor whose parameters follow the COM event's order. Index and control come before action or data, and x, y come before state or effect. The drag-over field is named state here rather than dragState, which matches the parameter name. The key point is that cancel and effect stay as the control's own ReturnBoolean and ReturnEffect objects, not copied booleans. That way, a handler that sets cancel.Value or effect.Value answers the control directly. The other fields are copies, and reassigning them changes nothing, which matches the note already on the Click data. The doc comments should say this so callers know which fields matter.

The multicaster probably needs handlers that build these objects from the COM arguments and call the RaiseOn methods. The delegate types named in the wrapper's event declarations also have to exist, and both still need a look. A test should raise a drag-over through the multicaster, set cancel on the event data in a handler, and check that the same ReturnBoolean instance passed in reflects it. It should also check that index and control arrive unchanged for AddControl.